The font-table parsing code for OpenType fonts is hard to follow because its core types and reader/writer methods have cryptic names. Examples are a record type called `c_UCA` with fields `c_ADA` and `c_BDA`, a font class `c_W1`, a reader `c_A2` with methods like `c_C5` and `c_U2`, and a tag holder `c_X2`. Anyone reading the feature list, feature table, substitution rule or head table code has to guess what each call reads or writes. Give these names that describe their meaning, with no change in what is parsed or written, so the code can be reviewed and maintained safely.

Right now `FeatureListTable.Read` takes a `c_A2` reader. It reads a count with `c_C5`, then fills an array of `c_UCA` records, each through `ReadData`. `ReadFeature` builds a `FontFeature` from `record.c_ADA`, returning null if the feature is unsupported. It seeks to `this.Offset + record.c_BDA`, reads a `FeatureTable`, and restores the read position. `Write` emits the count with `c_V3`. For each null feature it writes the tag `c_X2.c_DDA`, and otherwise it writes the feature itself. `ReadCompact` reads a 32-bit tag with `c_U2` and skips any tag equal to that marker. The logic is fine. The problem is that nothing in these names tells a reader that `c_C5` reads an unsigned 16-bit value or that `c_DDA` marks a missing feature.

My plan is a straight rename to descriptive names. `c_W1` becomes `FontFileBase`, `c_A2` becomes `FontFileReader` and `c_UCA` becomes `FeatureListRecord`, with fields `FeatureTagCode` and `FeatureOffset`. The reader methods become `ReadUnsignedShort`, `ReadUInt32Value`, `ReadFixedValue`, `ReadLongDateTime` and `ReadSignedShort`. The writer methods become `WriteUInt16Value` and `WriteTagValue`, and `c_X2` becomes `OpenTypeTags` with `MissingFeatureMarker`, `HeadTag` and `TagToString`. I prefer renaming the declarations themselves over adding comments or using-aliases at each call site. Aliases would leave two names for one thing and would have to be repeated in every file. I am leaving the writer type `c_N3` and the head table's `c_OFA` property for later, to keep the change focused.

Because these types are shared, every user has to move together. That means `FeatureTable`, the substitution rule and rule set classes, the font collection reader that builds `OpenTypeFontFile` instances, and `FontHeaderTable`, plus probably more files that I still need to check. The compiler will catch any missed call site. The real risk is mapping a renamed method to the wrong width, so I will check each one against how it was used, such as `c_C5` for counts and `c_U2` for tags.

Tests should show that behaviour is unchanged. Parsing a real GSUB/GPOS feature list should give the same features. Unsupported tags should still yield null features. After `Write` and `ReadCompact`, the missing-feature marker should survive as a null entry. The head table's `EmUnits` should round-trip in compact form.